The date-range filter on the report pages is set to a render mode that no longer fits the date picker we use now. Every report page should show its range filter in the single-panel mode, so the search bars look and behave the same again.

This page builds its search bar by hand in the render tree. The date-range component gets its class, ShowSidebar and AutoCloseClickSideBar set to true, ShowClearButton set to false, and the stored dateTimeRangeValue. RenderMode is currently DateTimeRangeRenderMode.Date. Other pages in this change also need namespace qualifications and a new select wrapper, so the component library has probably moved on. I think Date is no longer the right value there, or no longer exists. I want DateTimeRangeRenderMode.Single: one panel, with range selection still done through the sidebar shortcuts.

I could pull the setting into a shared helper. But every report page writes its own builder calls, so the smallest consistent fix is to swap this one parameter in each place and leave the sequence numbers alone. Nothing else changes. The value is only stored here, and, as the comment says, a new query still runs only on Search. A check should confirm three things: the picker renders in single mode, picking a range updates dateTimeRangeValue without querying, and clicking a sidebar shortcut still closes the popup.